Cancelling device discovery can hang forever. If a discovery start is rejected, for example because its parameters are invalid, a following Cancel_Discovery_Device_Inf never returns. The same happens when advertise/byebye reports are turned on and a discovery cancel follows. Callers expect a cancel to come back promptly in every state, including when nothing is actually running. Otherwise an application thread gets stuck, usually at shutdown or during error recovery.

The discovery object creates m_CreateDiscoveryTypeTable as an unsignalled ManualResetEvent. Cancel waits on that event so that it never walks a half-built type list. Today the event is released only once the discovery type list has been built. When CheckParameters fails, ProcessCommand throws a SoapException before ProcessCommandInner_Discovery runs, so the event stays unsignalled and any later cancel waits on it indefinitely. The advertise path has the same problem. It stores a list holding only m_Advertise in m_DiscoveryTypeTable[m_HashKey] and returns early, without setting the event.

I could make Cancel wait with a timeout. That would hide the problem and still stall every such cancel for the length of the timeout. The better fix is to keep the event's meaning ("the list is final") and make sure every exit path honours it. So I wrap the validation and ProcessCommandInner_Discovery together in a try/catch. The catch sets the event if it exists and then rethrows, so the caller still sees the failure. The advertise branch sets the event right after it publishes its list. I guard both calls against a null event, and I update the comment where the event is created. A rejected start leaves no list, so cancel should walk nothing and return. That part still needs a look in the cancel code.

The tests need to show that cancel returns, not that it waits forever. In each case I run the cancel on a background thread and assert that Join succeeds within a bound. One case covers a rejected start: an SNMPv1 broadcast target with immediate reporting fails Discovery_Device_Inf. The other enables advertise reports and then cancels. It runs inside the network namespace helper, like the other advertise tests.